The layout test `LayoutIsStoredPerVersionOnlineAndRestoredOnLoad` drives the Bluetooth form by hand to connect and disconnect. That duplicates logic the device tests already have, and it tends to drift from it. When disconnecting, it presses connect/disconnect without checking the program's current state. The test should reuse the shared connect and disconnect handling so that it behaves the same way as the rest of the suite.

The test currently reaches into `Form_BluetoothConnection`. It clicks scan, waits for one item in `comboBox_BTdevices`, selects it, clicks connect, and waits for `com_status` to reach 2. After visiting `xNastaveni`, it clicks the connect button again and waits until the status label reads "Offline" and `connected` and `keyPressed` are both false. A second copy of the disconnect wait lives in another helper, and that copy re-presses the button when `com_protocol` is 2 and no key is pressed. Keeping several slightly different copies of this means the disconnect wait can diverge and become flaky.

My plan is to add one static `DeviceTests.Disconnect(App)`. It presses connect only when `App.Main.com_protocol` is not 0, so an already-dropped link is not toggled back on. It then waits for the same offline condition. The private `Disconnect()` and the other helper's `Disconnect(app, device)` will both delegate to it. In this test, `using (DeviceTests.Connect(app))` replaces the manual scanning and the `new Device()`. The assertions on the stored "Windows" setting stay as they are, and they should still show that the layout is saved per version while online.